The dealer price book category history lookup, like several other lookups, asks for reference data by hard-coded type numbers kept as local constants. These can drift from the shared reference type definitions. The lookups should name their types from one shared definition, so the screens keep getting the right data.

Today HistoryLookUpList in DealerPriceBookCategoryModel calls ReferenceDataSelectFromAPI with four values: the private constants NetworkDataType (48) and PriceBookCategoryDataType (81), then ReferenceType.Distributors and ReferenceType.PriceBookCategory. The price book category type is probably requested twice, once as a raw number and once through the enum, which suggests the literals were copied in rather than looked up. Rather than keep local constants in each model, I'll take the network type from the shared enumerators and drop the duplicate, so the call asks for network, price book category and distributors once each. The order changes, so I still need to confirm that ReferenceDataSelectFromAPI and its callers filter by type and not by position.

The same pattern sits in UserProfileModel (76) and DespatchModel (58). DespatchModel's public TrackableFormatDataType is also used by the dealer return lookup, so that caller must move to the shared value in the same step. A test should pin down that each lookup still returns the same reference types as before.